The history for a task (Aufgabe) is built from the task's `EntityParameter` rather than from its entity. The other files in the same change move the `History` base to take the entity directly, so this constructor has to pass the task's entity to keep task history working.

Right now the AufgabenHistory constructor casts the Aufgabe to IDatensatz and to ZephirDatenklasse and hands `EntityParameter` to the History base. Next to it go the Aufgabenhistoryzuordnung columns AufgabenID and HistoryID, which are probably the link table between tasks and history entries. The base constructor is moving to take the entity itself, so the `EntityParameter` argument no longer fits. I'm switching it to `((ZephirDatenklasse)Aufgabe).Entity` and leaving the cast, the IDatensatz argument and both column references as they are.

Wrapping or converting `EntityParameter` at the call site is a workaround I'd rather not take, because it would keep both notions in use. Every other History subclass probably passes `EntityParameter` the same way, and those need a look so they switch too. A test should build an AufgabenHistory for a saved Aufgabe and check that history entries are linked through AufgabenID and HistoryID to that task's entity.